Closing the Kanban board window does not fully stop it. The 3-second polling fallback keeps firing and keeps fetching orders after the window is gone, which wastes requests and updates a dead view. A closed board should stop all background refreshing.

Right now StartAsync creates a DispatcherTimer as a local variable. It wires Tick to RefreshAsync every three seconds and starts it. The Closed handler only calls _hub?.StopAsync(). Nothing keeps a reference to the timer, so nothing ever stops it. A DispatcherTimer that is running stays alive through the dispatcher, so the closed window keeps polling. I could try to make RefreshAsync check whether the window is still open. That would leave the timer ticking, though, and it spreads the check over the refresh path. Holding the timer in a nullable _timer field and stopping it in Closed next to the hub is simpler.

The field has to be nullable. If the window closes before Opened finishes and the timer is created, there is nothing to stop, and _timer?.Stop() handles that. There is a second edge: a RefreshAsync already in flight may still complete after close. Stopping the timer only prevents new ticks. A headless UI test could open the board, close it, wait longer than the interval, and check that no further fetches hit the server.